When running under Mono on Linux, the row for typing your own cheat code is confusing. It is two bare text boxes and a button with no caption. A newly added code should reliably show up ticked in the cheat list, so that pressing «Aplicar» actually uses it.

Right now the custom-code row in CheatsForm holds only the `description` box, the `code` box and the "Añadir código" button. Nothing tells the user what the row is for. I want to put a muted caption ("Tu código:") in front, built with `Theme.Label` so it matches the rest of the form. The `Theme.Label` font-ordering fix in another file matters here, because Mono sizes an AutoSize label with whatever font it has at that moment.

The other part is the add handler. It calls `cheats.Items.Add(cheat, true)` and relies on that overload to tick the item. Under Mono this probably does not end up checked. I will add the item normally and pass the returned index to `SetItemChecked(…, true)`, which goes through the standard check path on every runtime. A test should confirm that after adding, the new entry is checked and the text boxes are cleared. An empty description should fall back to the normalized code.